The views build value converters and translated text bindings in a roundabout way: they cast each object to a markup extension interface and call ProvideValue, sometimes with a hand-built service context. This hides what is going on. They should just use the objects directly.

Right now this view gets a NotBooleanConverter by casting it to IMarkupExtension and calling ProvideValue. It passes a context built by ContestoValore for BindingExtension's Converter property, then casts the result back to IValueConverter. Only after that does it bind stackLista's IsVisible to the inverse of ListaVuota. Traduci also casts TranslateExtension to IMarkupExtension<BindingBase> before it calls ProvideValue. Other views do the same, but most pass null as the provider. A comment in one of them says ProvideValue ignores the provider and just hands back the converter instance. If that holds for NotBooleanConverter, the extra context here does nothing, and a plain new NotBooleanConverter() gives the same binding.

I am dropping the casts instead of keeping them behind a helper, because the casts are the noise. This needs TranslateExtension to expose a public ProvideValue that returns BindingBase, and I still need to confirm that. Traduci keeps passing ContestoValore(proprieta, elementi), so anything the translation uses from that context is unchanged. I will update the other views that use the same pattern in the same pass. A test should check two things: stackLista is visible exactly when ListaVuota is false, and Traduci still yields bindings that resolve to the translated text.